Several scripts in the project test booleans by first declaring a local `tr` (or `gr`, `temp`, `BTrue`) set to true and then comparing flags against it, as in `if(Zombie == tr)`. This is noise. It hides what each condition checks and invites copy-paste mistakes when the helper name differs from method to method. The monster behaviour script is the worst case, since almost every method carries one. I want these conditions written as plain boolean checks everywhere, with game behaviour unchanged, so the AI and interaction code is easier to read and maintain.

In the Monster class, Start, Update, MonsterCheck, GetStat, StartAlarm, WaypointPatroling and MovingToPlayer each begin by declaring a local bool, usually `tr` and in GetStat `gr`, set to true. They then compare fields such as Zombie, WaypointPatrol, DoingSomething, FolPlayer, Agressive, Alarm, NotBusy, ScanPPong, StepSide, Walking, ReturningToStartPlace and IsDead against it. Connector.CahrCont.enabled is compared the same way. For a bool, `x == true` is exactly `x`, so the local adds nothing except a variable to track. The same pattern turns up in the LOD script (`temp`), the item script (`BTrue`) and the door script (`tr`), so I'm cleaning it up across the project rather than in one file.

The change is mechanical. I drop each helper declaration and reduce every `== tr` comparison to the bare operand. Compound conditions keep their structure. `Alarm == tr && NotBusy == tr` becomes `Alarm && NotBusy`, and the parenthesised `(Dist > AttackRange || Agressive == tr) && NotBusy == tr` in MovingToPlayer keeps its grouping. The `== false` comparisons in these files also read oddly, and I could turn them into `!x`. I'm leaving them alone this time. They aren't tied to a local helper, and touching them too would widen the change and make review harder. A careful reviewer can verify the current edit line by line as a pure identity rewrite.

The GetStat one-liner needs care. `if(Mode == 1) if(FolPlayer) return 1; else return 0;` relies on the dangling else binding to the inner if. Only the comparison changes and the statement shape stays the same, so the binding stays the same. Mode 1 still returns 1 or 0 depending on FolPlayer, and any other mode falls through to `return 0`. In Update, the chained `else if(FolPlayer)` and the `}	else if(StepSide) StepSide = false;` branch keep the same structure, so their control flow doesn't shift.

Before removing each declaration I must make sure no other reference to that local remains in the method. A leftover `tr` would fail to compile, which the compiler would catch, but I'd rather search each method for the name first. Every comparison operand here is a plain bool. That includes the static flags used through another class, such as Connector.MessLineCon and UMStats.ResetItems, and Connector.CahrCont.enabled. So dropping `== true` changes neither type nor meaning. I should still confirm that each field is declared as bool and not as some type with a custom equality operator. Comments in the touched methods describe timings, ranges and the field-of-view sweep. None of that changes, so the comments stay as they are.

Outside Monster, the same rewrite applies to SimpleLOD.Update's `LODShow` check and to DoorOpen_Close's ItsBonusCrate, OpenedByPlayer, DoorOpen and Connector.MessLineCon checks. It also applies to the item script's Update and GiveItem. The item script has comments in a garbled encoding, and I'll leave them exactly as they are. I should grep the rest of the scripts for `== tr`, `== temp`, `== BTrue` and `== gr`, and probably also for other names bound to true, so the cleanup is complete.

Since the change should not alter behaviour, a test should pin down representative decisions before and after. A zombie monster should call ZombieInit in Start. With WaypointPatrol set and no waypoint, it should call FindClosestWayPoint, and if that finds nothing, WaypointPatrol should be cleared with the debug message. GetStat(1) should track FolPlayer, and GetStat with another mode should return 0. MonsterCheck should increment MonsterKilled only when IsDead is true. A bonus crate should give its item once on Click and start its auto-close timer only when opened with parameter 1.